The LINQ mapping for the PC/asset ledger table no longer matches the real table. It declares columns that the table does not have, such as staffcode and belongto. It leaves out the hardware and OS details the scanner records, and it types isclose as text although the column holds a number. As a result, any query through this entity can fail on unknown columns, scanned data cannot be read or shown, and "closed" filtering is unreliable. The entity should describe exactly the columns and types the table really has, so reads and writes work again.

This entity class maps the ledger table through LINQ to SQL attributes. It has an identity `id`, a long run of `NVarChar(500)` string properties, a few nullable `DateTime` columns, and a `Decimal(18,2)` amount. Today it declares `staffcode`, `belongto` and `isclose` as a string. For scanned hardware it exposes only `cpu_name`, `os_name` and `bios_serial`. LINQ to SQL builds its SELECT and INSERT column lists straight from these attributes, so any property without a real column makes the whole query fail. Any column the entity leaves out simply cannot be read through it.

The cause is drift between the mapping and the schema. The neighbouring BLL code shows the same drift being fixed elsewhere: dropped `avtorbig`, `updateby`/`updateuid`/`updatedate` and `orderid`, and renamed `manufacture`, `opuser` and `prezver1`. So I am bringing this entity into line with the table rather than altering the table to fit the entity. The table is probably shared with other code and the scan tooling, so it is the source of truth.

I could add only the missing members and delete the stale ones in place. Instead I am rewriting the member list to follow the table's own column order: identity fields, category and usage, maker and serial, user and place, purchase and stocktake, then network, OS, CPU, chassis, board and BIOS, then attachments, note and opname. LINQ to SQL does not care about declaration order, but matching the table makes a later side-by-side check easy. Moving `code` after `name` and `lastpdusername` before `lastpdresult` serves the same purpose. The new scan fields are `os`, the `os_*` set, `cpu_maker`, `cpu_num`, `cs_maker`, `cs_model`, `board_*`, `bios_name`, `bios_maker` and `bios_smversion`. Each follows the existing pattern of `NVarChar(500)` strings. I am also adding `catname`, `maker`, `serial` and `opname`, plus a nullable `scandate`.

The riskiest edge is `isclose`, which changes from `string` to `int?` with `DbType = "Int"`. Keeping it as a string would need a conversion on every read, and an int-to-string mismatch can break materialisation. A nullable int matches the column and tolerates NULL in older rows. It does break every caller that assigns or compares it as text, such as checks against "1". Those calls will stop compiling, and each needs a look to decide how NULL should count. The new `scandate` is nullable too, so code must not assume every row has been scanned.

Beyond this file, I need to search for uses of `staffcode`, `belongto` and the old string `isclose` on this entity and fix them. Any page or grid that binds to those fields by name will now fail at runtime, not at compile time. I should also check whether the table keeps `purchasedate`, `lastpddate`, `opdate`, `createdate` and `amount` with the types declared here. Those members stay as they are, so the column audit should include them, along with the string fields between `supplyname` and `purchaselogs`.

A test should load rows through the data context against the real schema and confirm that no invalid-column error occurs. It should insert a row with `isclose` set and with it left null, then read both back. It should filter on `isclose` as an integer. It should also read a scanned row to check that the `os_*`, `cpu_*`, `board_*` and `bios_*` values and `scandate` come through unchanged.